Every place that sends a request or registers a reply handler has to cast the MsgCode enum to short or int by hand. This is noisy and easy to get wrong. Callers should be able to pass MsgCode values directly to Session.Send and MsgManager.AddMsgCallBack.

Right now LegionMsg sends CS_LEGION_INFO as (short)MsgCode.CS_LEGION_INFO in two places. One is after a guild create reply. The other is when UI_JoinArmy is active after a join. The same pattern repeats across proxies and UI scripts, and AddMsgCallBack takes (int)MsgCode. These casts add nothing. A wrong cast width could quietly slip in, and the two APIs don't even agree on int versus short. I'd rather have Session.Send and AddMsgCallBack accept MsgCode directly and do the conversion once inside. Whether that happens through a new overload or a changed signature still needs a look.

Then I drop the casts at every call site. That includes sends with a payload, sends with null, and the parenthesised (short)(…) forms. No behaviour should change. A test should pin down that the wire code sent and the callback key registered match the old cast values. I also need to confirm that no remaining call passes a raw number and ends up in an ambiguous overload.